Several comments in the battle logic's skill-reading and buff-preloading code use the wrong terms. They speak of an "episode buff" and an "attached-event buff", and call the active skill only the "final" skill. The code actually checks CHANGE_MODEL, STATE and BuffStateType.SHEEP. The comments should say what the code checks, so readers are not sent looking for concepts that do not exist here.

The preload routine calls PreLoadAction for the buff's ActionId. It then branches on buff.Type. For BuffType.CHANGE_MODEL it parses the whole Effect string as one model id. For BuffType.STATE it splits Effect on '|', compares the first field with BuffStateType.SHEEP, and if it matches, preloads the model id in the second field. The comments describe these branches as an "episode buff" and an "attached-event buff" carrying an "episode event". Those names match nothing in the conditions, probably leftovers of older wording. Separately, the skill-reading comment calls the active slot only "the final skill", while the code checks SkillTypeEnum.Active.

I am changing wording only. I will name the CHANGE_MODEL and STATE buffs directly, describe the first field as the state type, and say that only the sheep (transform) state carries a model id. I will call the skill "active (final)" to keep the existing term next to the enum name. Behaviour is unchanged, so no test is needed. Other comments in the project that use the old terms may still be worth a look.